The Cut (剪切) menu item is bound to Ctrl+S, which is the shortcut users expect for saving. That is confusing, and it can clash with a save command. Cut should respond to the standard Ctrl+X, as in other Windows programs.

In the designer-generated setup for the menu, 剪切ToolStripMenuItem (text "剪切(&T)", Tag "29") has its ShortcutKeys set to Control | S. This looks like a copy-paste slip. Cut is Ctrl+X by convention, and Ctrl+S means Save nearly everywhere. The fix is to change the key flag from S to X and leave the image, size, tag and text as they are. I'm changing only this designer property, not adding key handling in code, because the property is already the mechanism the menu uses, and ToolStripMenuItem displays and dispatches the shortcut from it.

Before settling, I still need to check that nothing else in the form already uses Ctrl+X. If the Copy or Paste items were copied the same way, they may have wrong keys too. I also need to check whether any Save item uses Ctrl+S, since two items sharing that key would have caused ambiguity. A test should confirm that Ctrl+X fires the Cut handler, that Ctrl+S no longer does, and that the menu shows "Ctrl+X".